The web provider reaches the service through the proxy's Instance, but Instance is not typed as the full service contract. Every method therefore casts it to either the web-admin contract or the general contract. A proxy whose instance lacks one of them compiles fine and then throws InvalidCastException on the first call that needs the missing contract. I want the provider to rely on a typed, combined service contract, so a mismatch is caught when the code is built rather than at run time. The request/verify order and all return values must stay exactly as they are.

Right now WebProvider keeps an IProxy and reaches the service through _serviceProxy.Instance. Every method casts Instance before the call. The two ElsWebAdmin search methods cast to IElsWebAdminService, and all the rest cast to IGeneralService. Those include the camping operations, SubscribeToAsyncEvents, GetAsyncEvents, the PIN and password calls, and ResendEventFromDatabase. The class summary and the constructor comment describe this openly. They say Instance must implement both contracts and that a missing one fails with InvalidCastException at that call. So the dependency is real but invisible to the compiler, and the failure only appears when a particular method happens to be called.

The cause is that Instance is not typed as anything carrying both contracts. There is a combined contract, IRcardService, that includes IElsWebAdminService and IGeneralService. The fix is to have the proxy expose Instance as IRcardService and to call the operations directly on it. That means IProxy's Instance declaration has to change, and so does whatever builds the proxy. I still need to check every IProxy implementation and any other consumers of Instance, because code that assigned or cast it more loosely will now have to agree with the stronger type.

The code suggests another route: keep Instance untyped and replace each cast with an "as" check, or validate both interfaces once in the constructor. A constructor check would move the failure earlier, but it would still be a runtime check against something the type system can state directly. A per-call "as" would just swap InvalidCastException for a null-reference failure or a custom error. Typing Instance as IRcardService removes the whole class of failure and also removes about two dozen repetitive casts. I prefer that.

Nothing else in the method bodies should move. Each one still builds a DefaultRequest, runs it through PrepareRequest, sends preparedRequest, calls VerifyResponse with that same preparedRequest, and only then reads response.Data. The casts on response.Data, such as QueryObject, int and string, and the JSON deserialization in GetAsyncEvents, stay as they are. The void methods still ignore Data. I will rewrite the class summary and the constructor comment so they no longer describe the cast requirement. Instead they will say Instance is an IRcardService covering both contracts.

While touching the subscription wording I also want to correct the event documentation. The IEventServiceCallback summary currently says new events are subscribed through IGeneralService.SubscribeToAsyncEvents. The SubscribeToAsyncEvents summary says records then go to IEventServiceCallback.NewEvent. As I understand the contracts, the push callback is driven by IRcardService.SubscribeToEvents. SubscribeToAsyncEvents instead queues async work results for GetAsyncEvents. Both comments should say that, so nobody wires the callback to the wrong subscription. I should confirm SubscribeToEvents is declared on IRcardService with that signature before pointing a cref at it.

For tests, I would use a fake IProxy whose Instance is a mock IRcardService. For a sample of methods from both contracts, the test should check three things. The expected operation is invoked exactly once with the object returned by PrepareRequest, not the original request. VerifyResponse receives that response together with the same preparedRequest. Data is returned only after verification, so a VerifyResponse that throws means the caller never gets data. A compile-level check is implicit: any proxy implementation whose Instance is not an IRcardService should no longer build, which is the point of the change.